Several scripts, including GameCtrl, pass collection sizes to Random.Range with explicit (float) casts that add clutter. The cleanup should remove these redundant casts in GameCtrl and the related scripts so the code reads cleaner while puzzle and part selection behave exactly as before.

In GameCtrl, picking tempPuzleInd from curPuzles and tempPartInd from curParts both call Random.Range with a 0.0f lower bound and a collection size cast to float, then truncate the result to int. Because the first argument is already a float literal, C# resolves the call to the float overload anyway. The int Count or Length converts implicitly. The (float) cast is therefore noise and does not select an overload or change a value. The same pattern shows up in PuzleCtrl's part and point picks, and in TimerCtrl's comparison against timeLimit, so I'll remove those casts at the same time.

I am deliberately keeping 0.0f as the first argument rather than switching to an int literal. With 0 and an int bound, the int overload would be chosen, and that could alter which indices come out. The aim here is purely cosmetic, so the float call must stay. Empty collections and the truncation to int behave exactly as they do today. All that needs pinning down is that the project still compiles and that puzzle and part selection work as before.